The business-licence module declares what a licence type, a per-type constraint and a licence category look like, but nothing implements them. Code that starts or edits a licence application cannot load its type, read the type's code under the common CDR application-type name, or ask how the type constrains a given control (required, optional and so on). Those rules depend on these three records. I want working components for them, backed by their tables, so that licence-type data and constraint settings can be read. A control the type says nothing about should count as optional.

Right now this file holds only the interfaces for licence types, constraints, categories and their collections. The licence application, endorsement and licence detail components are getting concrete classes, along with endorsement and licence detail types that point at a licence type (`ILicenseType LicenseType`) and expect type-level data behind it. Without a concrete licence type there is nothing to load, and a rule that asks "what does this type require for control X" has nowhere to go. I'll add implementations to this file in new namespace blocks after the interfaces, as the sibling files do.

For the licence type I'll follow the shape of the other components: a `Component` subclass with an int key defaulting to 1, the descriptive fields from the interface, and collection properties with private setters. The interface has a member named `LicenseType`, and a class cannot declare a member with its own name, so I'll implement that one explicitly as `ILicenseType.LicenseType`. `ICommonApplicationType.ApplicationType` is the generic CDR name for the same code, so it reads and writes through that explicit member and does not store a second copy. The type is identified by that code, so I'll override `IDProperty` to return "LicenseType". How the child collections get filled probably depends on how the base component loads its children, and I still need to check that.

The main behaviour is `GetConstraintSetting(control)`. The simplest approach is to build a criteria collection on `Constraint.ConstraintControlType` and `Constraint.LicenseTypeKey` and have a constraint load itself from it. I'll use `IDOperativeByCommonID` with the "CDR.BusinessLicense" prefix, which matches how the module builds its other criteria. A type that has no row for a control means the type sets no constraint on it. So when the load fails or finds no data, I'll return `CDRConstraintsEnum.Optional` and not pass an error up to the caller. That keeps callers simple: they always get a setting back.

The constraint gets a `Load(DBOperativeCollection)` that takes the first matching row from `DataStore.Current.Select("Constraint", criteria)`. That needs `System.Linq` for `FirstOrDefault`. It takes `ConstraintKey` from that row and then calls `LoadByKey()`, so every field goes through the normal keyed load path and is not copied by hand. If there is no row, it calls `Clear()` and returns `Result.NoDataFound`, so the object doesn't keep stale values from an earlier load. If several rows match, the first one wins. I should check whether the table can really hold duplicates for the same type and control. The interface types `LicenseTypeKey` on the constraint as `ILicenseType`, while the criteria compare against the licence type's int key. I'll keep the interface shape and make sure the common-ID mapping compares the stored column.

The licence category is keyed by its `Code`, so it overrides `KeyProperty`. Its `Add` and `Update` take a licence type key, and no current job needs them or its `Delete`. They will throw `NotImplementedException` with the method name, the same way the licence application and endorsement classes handle their unused operations. A caller will get a clear failure instead of a silent no-op.

Tests should cover four things. A type with no constraint row returns Optional for a control. A type with a row returns that row's setting. A constraint row for another licence type does not leak into the result. Setting `ApplicationType` changes what the `ILicenseType.LicenseType` code returns, and the reverse. Another test should show that `Constraint.Load` with criteria that match nothing returns NoDataFound and leaves the component cleared.